The lmpftNI extension file carries using directives that nothing in it uses, among them Domain.Misc, ExtensionInterface.Domain.Checks, Foundation.LmProbenahmenCheck, System.Waf.UI, a UI.Shared.LmHusten namespace and an ExtensionHelpers alias. I want them gone so the file states only its real dependencies and builds against a slimmer reference set.

The file currently imports several namespaces its code does not rely on: MobileClientXT.Domain.Misc, MobileClientXT.ExtensionInterface.Domain.Checks, MobileClientXT.Foundation.LmProbenahmenCheck, System.Waf.UI, MobileClientXT.UI.Shared.LmHusten.LmProbenahmePage1, and the ExtensionHelpers alias pointing at MobileClientXT.Foundation.ExtensionHelpers. These stale references tie the lmpftNI extension to modules it does not need. If some of those namespaces change or go away, this file breaks for no reason. The same cleanup is running across sibling extensions such as lmpftNW and lmpattSN. I am trimming only the using block and leaving Foundation, Persistence, System.Waf.Applications and the others that are still referenced.

The risk is a type or extension method that quietly resolves through one of these namespaces. The ExtensionHelpers alias is the most likely case, because code may call ExtensionHelpers.Something by that name. I still need to grep the file for ExtensionHelpers, for check types and for anything from LmProbenahmePage1. The test is simply that the project compiles and the extension still loads and behaves the same.